On the autoclave screen, if saving a production record fails, the stock step still runs as if the save had worked. When several rows are selected, only the first row gets the entered production and scrap counts, and every later row is recorded with 0 for both. A failed save should leave stock alone, and each selected row should be recorded with the counts the user entered.

Both the multi-row loop over dataGridView5 and the single-entry path insert into otoklav_Uretim first. When that insert fails, the catch runs SqlCom5, probably to log the error, closes SqlCon5 and then falls through. Execution reaches the "Stok Tablosuna Veri Ekleme" section, which reopens objCon if it is closed and writes stock that has no production record behind it. The fix is to close objCon at the end of that catch and then leave: `continue` in the loop so the remaining selected rows are still tried, and `return` in the single-entry path. Returning from the loop instead would drop the other selected rows.

The second problem is that uretimadedi, fireadedi and firekodu are cleared, and the lists reloaded, inside the row loop. After the first row the inputs are empty, and converting null gives 0 for both counts. I'd rather not move the whole cleanup out of the loop. I'll skip it for every row except the last entry of dataGridView5.SelectedRows, so every row reads the same inputs and the cleanup runs once. A failed last row also skips the cleanup through `continue`, which needs a look. Tests should select several rows and check that each gets identical counts, and force a failed production insert to confirm otoklav_Stok is left unchanged.